Logging in to SQL Server fails when the sa password contains a semicolon or a double quote: the connection string breaks and the tool wrongly reports that it cannot connect. Such passwords should work everywhere, and the tests should prove it.

When SQL authentication is used, the connection string wraps config.Password in double quotes but does not escape any quotes inside it. A password like p;"w therefore ends the quoted value early, and the rest is read as garbage. The connection-string rule is to double each embedded quote inside a quoted value, so I'll apply Replace("\"", "\"\"") to the password there. Quoting alone already covers the semicolon. Building the string with SqlConnectionStringBuilder would also work, but doubling keeps the existing format with the least change.

To test this, the test Server gets a Password constant of p;"w, and the "pw" literals in Settings and the ConfigForm inputs move to it, while ConnStr spells out the escaped form "p;""w". This test corrupts the saved password in SpusConfig.xml to force reconfiguration. The serializer probably writes the quote inside the attribute as &quot;, so I'll replace the text p;&quot;w with bad instead of matching "pw" with its surrounding quotes. The test should still see the "需要重新配置升级信息" message followed by ConfigForm.